The insurance (DSW) export has three problems. Every exported workshop row carries a fixed year "87" and month "1" instead of the Persian year and month of the record's own date, so lists for any other period are wrong. The text export crashes when a summed field has no padding character configured. The "left work this month" flag is never set, because the check never matches a real leaving date. I want the year and month to come from each record's date, summed fields without a prefix padded with spaces, and the leaving flag set for the matching month.

In the personnel query, both DSW_YY and DSW_MM are selected as datepart(month,date). When the rows are copied into the output table, the values are ignored. DSW_YY is always set to "87" and DSW_MM to "1". The DSW_MM branch already has a Convert.ToInt16 over the Persian date's month, but its result is thrown away. Even if it were used, Convert.ToDateTime would fail on a bare month number. So the query has to return the full date, and I'll use convert(nvarchar,date), as the other date columns already do. Then both branches can parse it and take their part of BaseTools.Date.PersianDate: characters 2–3 for the two-digit year, and characters 5–6, as a number, for the month. This assumes PersianDate returns a zero-padded "yyyy/mm/dd" string. The existing Substring(5,2) relies on the same format, but I should confirm it. Converting in C# is better than doing calendar work in SQL, because the Persian conversion only lives in BaseTools.

In the fixed-width text writer, summed fields are padded with Convert.ToChar(fieldPrefix). When the grid's prefix cell is empty, Convert.ToChar throws on a zero-length string. A blank prefix most naturally means padding with spaces, so I'll replace an empty fieldPrefix with a single space just before padding. The non-summed branch may have the same exposure and still needs a look. I'm only touching the branch that fails.

The leaving-work flag compares strSelect.Substring(13,7) with dateLeaving.Substring(0,6). Those are strings of different lengths, so they can never be equal, and the flag is always "0". dateLeaving comes from sqlDR["LeavingWorkDate"].ToString(), which is probably a Gregorian DateTime string, while the period is meant in Persian months. I'll parse the ten characters at position 13 of strSelect as a date and convert both dates with PersianDate. Comparing the first seven characters then means comparing year plus month. This depends on strSelect actually holding a parseable date at offset 13, which I should verify where strSelect is built. Convert.ToDateTime also depends on the server's date format and culture matching the nvarchar output, which is a risk shared with the existing DSW_IDATE handling. The empty-string guard on dateLeaving stays as it is.

Tests should check four things. A record dated in a given Persian month exports that month's two-digit year and month number, not 87 and 1. A summed field with an empty prefix pads with spaces instead of throwing. An employee whose leaving date falls in the selected Persian month gets "1". An employee who left in a different month, or has no leaving date, gets "0". Month boundaries where the Gregorian and Persian months differ are the important cases.